The activities gate the top-bar back arrow on the Android version by casting Build.VERSION.SdkInt to int and comparing it with a bare 24. This is hard to read and unlike how the platform names its versions. Compare against the named Android N version code instead, with no change in behavior.

Today most activities check `AlwaysDisplayTopBarBackArrow || (int)Build.VERSION.SdkInt >= 24` before calling `SupportActionBar?.SetDisplayHomeAsUpEnabled` with the setting or'd with `IsInMultiWindowMode`. The nearby comments explain the reason: `IsInMultiWindowMode` only exists from API 24, so below that only the setting counts. The magic 24 and the int cast hide that meaning. One activity already compares against `(int)BuildVersionCodes.N` but still casts both sides. `BuildVersionCodes` is an enum whose N value is 24, so comparing `Build.VERSION.SdkInt >= BuildVersionCodes.N` directly is the same test. It reads as the platform intends, and it is probably easier for analyzers that understand version guards.

In this file the same condition appears twice, once in the earlier lifecycle block and once in the later settings-driven block. Both need the same edit. The sibling activities carry identical checks, and the ones using the fully qualified `Android.OS` form should keep that style. The `||` order and the call itself stay as they are. Nothing should change at runtime, so there is nothing new to test. On devices at or above N and below N, the arrow should still follow the setting and multi-window state exactly as before.